The text-line formatting class in the Tps controls is hard to read and maintain. Several fields and private methods have misspelled or cryptic names (a fragments field spelled "Fragements", a "modfied" ranges field, a keyword-scanning method written as "Look4Keyords"), temporary variables are called tmp1 and tmp2, the static lock object is just called obj, and there is an unused namespace alias plus a few redundant assignments. The names and clutter should be cleaned up so the code reads clearly. The public surface and the formatting, selection and column-mapping behaviour must stay exactly as they are.

This class turns a line of text into a list of LineFragment pieces: body, selected, comment and keyword. It also maps mouse columns between the formatted display text and the original text through an array of ModTextRange entries. The logic is sound. The names make it harder to follow than it should be. The backing field for the public Fragments property is _lineFragements, and the replacement ranges live in _modfiedTextRanges. The private helpers are Look4Keyords and CreateFormat2OrginalMap, and the column-mapping code works on tmp1 and tmp2. The static lock is named obj. In the mouse-column routine a local "object obj" is also declared, so the name of the shared lock is reused for a throwaway variable, which confuses any reader.

I'm treating this as a pure rename and tidy, with no change in behaviour. The fields become _lineFragments and _modifiedTextRanges. The methods become LookForKeywords and CreateFormatToOriginalMap. The lock becomes _formatLock, which also fits the comment saying one lock is shared by all lines. tmp2 in the format-to-original mapping becomes formatColumn, and tmp1 in MouseXToFormatColumnIndex becomes x. The lock stays static, so it is still shared across every line, exactly as today. The public Fragments property keeps its name and only reads the renamed field.

Some of the clutter can simply go. The NumGridSupp alias points at DRAVEVIO.Robotics.Tps.Controls, the same namespace the class is declared in, and I should confirm nothing in this file refers to it. In MouseXToFormatColumnIndex, the foreach loops over LineFragment obj2, copies it into an object local and casts it back. Declaring the loop variable as LineFragment fragm gives the same per-element cast with no detour. In LookForKeywords, ln is built with new LineFragment() and then immediately overwritten with tmp[i]. I'll assign tmp[i] directly. The parameterless constructor probably has no side effects, but I want a quick look at it first. The duplicate argName = string.Empty line is also redundant.

There is a temptation to also fix FormatLenght and OrgLenght on ModTextRange. Those belong to another type, and I want this change confined to this file, so I'll leave them for a separate pass. The same goes for the class's public members: renaming any of them would break callers.

Some places need updating along with the renames. The strings passed to ExceptionHelp.GenerateException name the method they come from, so "Look4Keyords" and "CreateFormat2OrginalMap" have to follow the new names, or logged errors will point at methods that no longer exist. The compiler catches any missed field or method reference within the file, but not these strings. Since the members are private, outside callers are unlikely. Still, it's worth searching the project for any reflection or string-based lookup of the old names before I'm confident.

Tests should pin down that behaviour is unchanged. For a keyword line, the fragment sequence should be identical: body, keyword, body, including the possibly empty trailing body after the last keyword. A comment line should still give a single comment fragment. For a selection, a start column past the text length should still draw the whole line unselected, and partial selections should still split into body, selected and body pieces. The mouse-to-column mapping should still return the same original and format columns across a replaced range, both when the cursor is before it, inside it and after it, and when hidden arguments adjust the column. A test that forces an exception in the map builder should see the new method name reported.